The generated IL hook events, such as those under IL.HookEvents.Terraria, IL.Terraria and WorldGen's nested hook classes, declare their event type as a partially qualified MonoMod.Cil.ILContext.Manipulator. C# looks that name up through the enclosing namespaces first. If a mod or the game brings in anything named MonoMod along that path, the declaration can bind to the wrong thing or fail to compile. The hook events should always bind to MonoMod's real ILContext.Manipulator, whatever other names exist in the surrounding namespaces, so the generated hooks compile reliably next to arbitrary user code.

Every IL hook event in these files, for example ctor, Invoke, BeginInvoke and EndInvoke on each OriginalMethodDelegate and on the various EventArgs classes, has the type MonoMod.Cil.ILContext.Manipulator. The add and remove accessors hand the value to HookEndpointManager, and there is no backing field. So the type in the event signature is what callers bind to when they write += or -=. The name is partially qualified. The compiler resolves the leading MonoMod identifier by walking outward from the innermost scope: the nested static class, then namespaces like IL.HookEvents.Terraria, IL.Terraria or IL.Terraria.Net.Sockets, and only after that the global namespace.

That walk causes the trouble. A type or namespace called MonoMod anywhere along the chain captures the lookup before the compiler reaches the real library. It could sit inside IL, inside Terraria, or inside one of the generated classes. The files already carry a CS0436 suppression for type conflicts with imported types, so name collisions between generated and referenced code are clearly possible here. Generated code cannot control what sits next to it. It should not depend on the absence of a sibling name.

The fix is to spell the event type as global::MonoMod.Cil.ILContext.Manipulator. Then resolution starts at the root namespace and cannot be hijacked. I could instead add a using alias at the top of each file. But an alias is itself a name that might collide, and it adds a per-file preamble that the generator would have to keep in sync. Explicit global:: on each declaration is local, self-evident, and matches what code generators conventionally emit. The same reasoning applies to using directives. One file imports System.Reflection, and I qualify that with global:: as well, because a using inside a namespace block resolves relative to that namespace too.

Scope matters. I am touching the declared event types everywhere the generator emits them: this file, the WorldGen partials, the sockets hooks, NewProjectileModifier and the rest. The accessor bodies still reference things like MonoMod.RuntimeDetour.HookGen.HookEndpointManager and typeof expressions without the prefix. Those carry the same theoretical exposure. I should probably look at whether they deserve the same treatment, but they are not part of the public signature. The bare using System also stays as it is for now. The event names, doc comments, and the (object, IntPtr) and BeginInvoke parameter lookups inside the accessors are unaffected. Only how the type name binds changes.

Edge cases are mostly about nesting depth. Events sit both directly on the EventArgs classes and one level deeper in OriginalMethodDelegate, and a colliding name at any enclosing level would have broken the old form. Because global:: ignores enclosing scopes entirely, every depth behaves the same. Whatever regenerates these files has to emit the prefix consistently too, or the next regeneration loses it.

A test should pin the resolution down. I would compile the generated hooks alongside a deliberately hostile declaration, such as a namespace or class named MonoMod placed inside IL or IL.Terraria. Then I would check that the build succeeds and that subscribing an ILContext.Manipulator to one of these events, say NewProjectileModifier.Invoke, still reaches HookEndpointManager. A simpler regression check could scan generated output and assert that no event declaration uses an unqualified MonoMod type name.